The device-scan window uses leftover and inconsistent local variable names. Exception variables are called `ex2` although no outer `ex` exists. A freshly built window is `connectedWindow1`. The device list handlers use cryptic names like `Lv` and `d`. These names make the code harder to read and review, and they don't match the naming used elsewhere in the project. Rename them to clear, conventional camelCase names that say what each variable holds. The window's behaviour, logging output and UI actions must stay exactly as they are. This is part of a wider naming cleanup.

This window has several local names that say little. In the two catch blocks around creating the exchange directory and the disconnected file, the exception is `ex2`, and nothing suggests a first one. In the login-success delegate run through `Utils.ExecuteUiActionSync`, the new `ConnectedWindow` is stored in `connectedWindow1`, with a trailing digit that means nothing. In `ViewDevices_MouseDoubleClick`, the sender cast is `Lv`, which is capitalised like a type, and the selected item is `d`. `ViewDevices_SelectionChanged` uses `d` as well. None of these names is wrong, but each forces the reader to work out what it stands for.

I will give them the obvious names: `ex` for the caught exceptions, `connectedWindow` for the window, `listView` for the cast sender and `device` for the selected `Device`. A shorter form like `lv` would still be cryptic, so I prefer full words that match the type names. The companion cleanup in the log writer (`obj` to `entry`) and the netscan code (`updClient` to `udpClient`, `r` to `reply`, `tmpQueryString` to `fields`) follows the same rule, so the files stay consistent.

Before each rename I need to check that the new name doesn't shadow or clash with anything in scope. Is there an outer `ex` around those catch blocks? Does the class have a field or property called `connectedWindow`, `listView` or `device`? The compiler would catch a local clash, but a field that quietly gets shadowed would not be flagged, so it still needs a look. The log message text, the `UserActive.IpAddress` and `UserActive.DeviceSerial` assignments, and the `BtnConnetti_Click(null, null)` call stay the same. This is a pure rename, so no new test is needed. The existing build and any UI smoke test should still pass. Double-clicking a device should still connect, and changing the selection should still update `UserActive`.